The transfer-out form no longer compiles against the reworked business layer. The purchase model's check state is now a boolean, not an integer. The bare name TransOut is now ambiguous with the form's own namespace. The form must build again and keep setting the state and uploading the transfer as before.

When the approver builds a bill, the form assigns model.ChkState = 1. The entity's ChkState is probably now a bool, since the new services bind booleans as 1/0. So the integer literal no longer compiles, and I assign true. I should confirm that true is the intended meaning of the old 1. Any code that compares ChkState to 1 or 0 also needs a look. During upload the form does new TransOut() { TranNo = ..., ReceiveTime = ... }. This form lives in Evsatra.Frm.Other.TransOut, so the simple name TransOut can resolve to the namespace, not the API type.

I could add a using alias, but that changes the usings for the whole file. Full qualification, EvsaTra.Base.Busi.Api.TransOut, matches what the RtnOut screen already does with EvsaTra.Base.Busi.Api.ElralorServer. The odd casing of EvsaTra is what that screen already uses for the API, so I keep it. Beyond building cleanly, a test should save a transfer and check two things: the stored check state is set, and the upload payload still carries TranNo and ReceiveTime from receiveM.